The test for the "Besplatni računi po organizacionim jedinicama" report breaks as soon as the organizational-unit picker starts in "all units" mode, or when the report header spaces out the sort label differently. The test needs to pick unit 101 explicitly and still check the sort line reliably.

Right now the test shows the form, types "101" into `oj.wEditBox1` of the `konsOrgJed` consult control, validates, sets `wDatum` and checks the report text. It never touches `oj.wCheckBox1`. Probably that checkbox now means "all organizational units" and starts out checked, so the typed code is ignored or the edit box is disabled. The "[101] Prodavnica Centar" assertion then fails, or passes only by chance. To pin the selection, I clear the checkbox before entering the code. Setting it in the test is better than relying on the control's default, because the test stays valid whichever way the default goes.

The sort line is a second weak spot. The header probably pads the label to a column, so the exact string "Sortiranje : Naziv artikla" is too strict. I use a regex that allows any whitespace between the colon and "Naziv artikla". This still checks that name sorting is what the report shows. The other checks stay as they are: the item order (Čokolada, Hleb, Mleko, Voda) and that "Sok od jabuke" is absent.